The doc comments in the LocalPipe code are full of pointers to outside planning material: numbered acceptance criteria like "19.6–19.9", ticket ids such as WCF-0219, spec version tags like "v89 §Scenario 4", and references to plan documents with step numbers. A reader of the code can't follow these pointers, and they will go stale. The comments should explain the code on their own terms. The wording should stay the same otherwise, and no behaviour, constant or signature should change. In FaceHostPlan every "19.6"-style reference should go, and the sentences should still read cleanly without them.

FaceHostPlan is the pure plan behind insert_instance.host.face. It reads host.hostId plus a face spec, resolves a face by role or by a normal within NormalToleranceDeg of the request, projects the point onto the chosen plane and derives an in-plane direction. Its XML docs and one inline comment tag nearly every statement with "(19.6)" or "acceptance criteria 19.6–19.9". Those marks point into a criteria list kept outside the source, so they tell a reader nothing. The related files carry the same habit in other forms: WCF ticket numbers, "v89 §…" section cites and a "STEP 2 of docs/BATCH_MODE_PLAN.md" pointer.

I am making a pure comment cleanup. I could replace each citation with a summary of the criterion, but the surrounding prose already says what the code does. The normal form matches faces within 1° and uses point proximity as the tiebreak, and MaxOffPlaneFt and NormalToleranceDeg already say in words what they limit. Dropping the parentheticals is enough. Where a tag is part of a sentence, I reword lightly rather than leave a fragment. "Normal form (19.6)" becomes "Normal form", and "the pure geometry of 19.6" becomes "the pure geometry". The inline comment on the JsonObject branch keeps its shape hint "{normal: {x, y, z}}" and loses only the number.

In the other files the same rule applies. In the provenance summary, "Policy (WCF-0220)" becomes just "Policy", and "WCF-0221's matched-digest byte proof" becomes "the matched-digest byte proof". "T8-T10 remain INVESTIGATE" needs a real antecedent, so it becomes "These remain INVESTIGATE", which refers back to the distrust cases just listed. For write_set_params, I drop the plan-document step reference and keep the description of the atomic multi-parameter transaction. In each case I must not change the meaning of the claims, such as fail-closed handling or the hash being supporting rather than authoritative. Only the provenance pointers go.

The edge case is a comment where the citation carried meaning the sentence doesn't otherwise state. I check each spot. In FaceHostPlan, none of the 19.6 tags add information beyond the sentence around them. More files beyond these probably carry similar tags. I'll grep for patterns like "19.", "WCF-", "v89" and "§", and look at those too, rather than assume the sweep is complete.

Nothing executable changes. The constants keep their values, and Project, OffPlane and the parse paths with their error strings stay the same. Existing tests should pass unchanged. No new test makes sense for comment text. At most, a build confirms the XML doc comments are still well formed.